For time-based skill parameters such as ResistParalysis and StunTime, a fractional value like "+1.5" comes out in the description as "shorter by 0 seconds". The text should show the real amount and the correct direction (longer or shorter), so players get accurate skill descriptions.

In this branch the description is built from the already formatted value string. It goes through int.TryParse into cnt, which starts at 0. A whole number like "+3" parses fine. "+1.5" fails to parse and cnt stays 0. Since the check is cnt > 0, the "短くする" (shorter) template is chosen, and Mathf.Abs(cnt) prints 0. So fractional bonuses end up with both the wrong direction and the wrong number. The fix is to parse as float with float.TryParse and keep cnt as a float. Mathf.Abs has a float overload, and string.Format handles a float.

Some edge cases remain. A value that truly fails to parse still reads as 0 and "shorter". A zero value still picks the shorter text. float.TryParse without an explicit culture depends on the current culture's decimal separator, which probably needs a look. A test should check that "+1.5" gives "longer" with 1.5, "-2" gives "shorter" with 2, and "+3" still gives 3.